Moving a deal between pipeline stages in the CRM deals form goes through an older stage-move call. Both ways of moving, dragging a card on the board and the "move to" context menu, should use the service's current opportunity-move operation. That keeps stage changes consistent with the rest of the deal workflow.

Right now FrmCrmDeals moves a deal in two places, and both call service.MoveStage with the deal id, its row version bytes and the target stage id. One is Board_CardDropped, which handles the board's CardDropped event. The other is the context-menu stage items built from each stage row. Each then calls Reload inside SafeRun. The service now offers MoveOpportunity with the same three arguments, probably as the supported path that carries the full move logic. So I'll switch both call sites to it and leave the arguments, the SafeRun wrapping and the Reload afterwards as they are. I won't keep MoveStage for one of the two paths, because drag and menu should behave the same way.

The menu handler still passes the RowVersion read when the menu opened. If another user changes the deal in the meantime, that version is stale, and MoveOpportunity should reject it through its concurrency check. SafeRun then surfaces the error. I still need to check whether MoveStage has other callers before anyone removes it from the service. A test should confirm that a drop and a menu pick both call MoveOpportunity with the right id, version and stage, and that a stale version produces an error instead of a silent move.